When a binary operator mixes a nullable operand with a non-nullable one of a different type, the widening step tags the nullable side's conversion node with the plain common type. That drops nullability, so later lifting and code generation see the wrong type. The conversion should carry the nullable-wrapped common type where the operand is nullable.

In the common-supertype widening for binary operators, the code strips nullability from both operand types and asks project.FindCommonSuperType for a shared type. For each side that differs from it, the side gets wrapped in a UnaryNode Convert whose target is the bare commonType. Only then is leftType or rightType recomputed, rewrapped in NullableType if the original was nullable. So the tracked type says nullable while the node in the tree says non-nullable. Later code that inspects the operand node, including the lifting logic that follows, probably gets confused. A nullable int widened to a common supertype would look like a plain conversion and lose its null case.

The fix is small. I compute the adjusted leftType or rightType first, then build the Convert node using that type, so node and local variable always agree. I could instead rewrap inside the UnaryNode constructor call, but reusing the already-computed variable avoids duplicating the IsNullable check. Non-nullable operands behave as before, since the recomputed type is just commonType. A test should combine a nullable operand with a non-nullable operand of a different but compatible type. It should check that the converted nullable side has a nullable type and that null still propagates through the result.